The test fixture fails to find the repository root and cannot start the CUPS file-printer script, because it still looks for the old "006_MelriVikServicePrintConfig" folder. The project folder now carries the project's real name. The tests need to locate it under that name so they can run again.

The `Entorno` constructor starts from `AppDomain.CurrentDomain.BaseDirectory`. It walks up parent directories until it finds a child folder named "006_MelriVikServicePrintConfig". It then runs `sh` on "006_MelriVikServicePrintConfig/cups-file-printer.sh", with that root as the working directory. With the folder renamed to "MelriVik.ServicePrint.Config", the existence check never passes. `Path.GetDirectoryName` eventually returns null at the filesystem root, so the loop probably ends in an exception instead of finding the folder. The fix is to use the new folder name in both the search and the script path.

I considered pulling the name into one constant so the two uses cannot drift apart again. But I'm keeping the change minimal and updating both string literals to match. Other hardcoded references to the old folder name, in project files, scripts or CI configuration, probably need the same rename and still need a look. A test should confirm that the fixture resolves the root and that the CUPS script starts from it.